On the configuration window's Parameters tab, the action buttons at the bottom, such as "Importer des paramètres…", may not be reachable by scrolling. Also, when the protocol or simulation source changes, the supported catalog versions label and the sample scenario controls can keep showing stale state. Both need to work, and a test should cover them so they don't regress.

In ParametersViewModel, OnSelectedSimulationSourceChanged raises change notifications for IsCatalogSource, the other Is*Source flags and ShowMultiSampleGenerateAction. It does not raise one for ShowSampleScenarioControls, even though that is derived from SelectedSimulationSource. The protocol-change handler refreshes HasProtocolSupportIssue, ForcedCatalogVersion and ShowCatalogVersionPicker but not SupportedCatalogVersionsLabel. Since these are computed properties, bindings only update when notified. The fix is to add the missing OnPropertyChanged calls and to extend the doc comment to list ShowSampleScenarioControls. That is simpler than making them observable fields that would need to be kept in sync. The scrolling part concerns the view's layout, probably a missing or constrained ScrollViewer on that tab, and the XAML still needs a look.

The test has two halves. First, it opens ConfigurationWindow on home.ConfigVm and selects tab index 1. It finds the import button by its content, calls BringIntoView and runs dispatcher jobs. It then asserts that the button's bottom edge, translated into window coordinates, falls between 0 and ClientSize.Height. Second, it subscribes to PropertyChanged on home.ParamsVm and switches both SelectedProtocol and SelectedSimulationSource to a different available value. It asserts that both property names were raised. Picking a value different from the current one is essential, because setting the same value would not fire the change handlers.